The credential cache writes the server and proxy passwords to its credentials file in plain text, so anyone who opens the file can read them. The passwords should no longer appear in clear in that file. The same user must still get the saved server and proxy credentials back on the next run without typing them again. Usernames and the four-line order of the file can stay as they are.

Right now Save writes four lines: server username, server password, proxy username, proxy password, each exactly as held in dstCred and proxyCred. The loading code reads them back the same way with ReadLine. A short file leaves the later fields null because ReadLine returns null at the end. The file comment says outright that the passwords are stored in plain text, and that is the thing to fix.

I want to avoid inventing a key of my own, because I would then have to keep that key somewhere near the file. Instead I'll use ProtectedData with DataProtectionScope.CurrentUser, which ties the data to the Windows user account that saved it. The protected bytes are binary, so I'll Base64-encode them. That keeps each password on one line and leaves the four-line layout and the ReadLine-based loading unchanged. Usernames stay readable. Both the read and write paths go through a pair of small helpers, so the two passwords get identical treatment. The project probably needs a reference to the assembly that provides ProtectedData, and that still needs checking.

For edge cases, the reader already tolerates missing lines, so the unprotect helper must pass a null line straight through as null rather than trying to decode it. An empty password should still round-trip to an empty string. A test should save a known server password and assert the raw file text does not contain it. It should then clear the password, load again, and check that the server password comes back. It should also check that the untouched proxy password comes back as an empty string, and clean up the file afterwards.